Holding up or down while the player hangs on a rope does nothing useful today: there is no climbing, so the player cannot get up or down a rope once they have grabbed it. Holding a direction on a rope should move the player that way at the battler's current speed. Releasing the direction should stop them where they are. The server should hear once when a climb starts or changes direction, not on every frame the key is held, so that other clients stay in sync without the server being flooded.

The shared control helpers already have things like releasing auto-hunt and auto-quest. The direction handlers (Up, and probably Down) have an OnHover hook that runs while the key is held, and an OnUp hook. The Up handler's OnHover is meant to call a shared climb routine with up set to true. Nothing in the shared helpers drives a vertical base action yet. So I am adding Climb(up) and StopClimb(up) to the common class, so that both direction handlers can share one rule set.

Climb bails out in four cases: movement is locked, quest navigation is playing, the player's base type is not ByMap (meaning they are not on a rope), or they are mid-jump. OnHover fires repeatedly. To send the server a message only once, I cast the stock base to Vertical and return early when it already moves in the requested direction, meaning DirectionSpeed is nonzero and Direction equals up. Otherwise I call SetVertical with the battler Result.Speed and send CN_VerticalMove with the absolute y, the direction and LastUpdateTick. That covers a start from rest and a reversal.

StopClimb acts only if the player is on the map base, Vertical is present, it is moving, and its direction matches the key being released. That last check matters: if the player swaps from up to down quickly, releasing up must not stop the new downward climb. In that case it sets the speed to zero and sends CN_VerticalStand. Tests should cover these cases: holding a direction sends exactly one move; reversing sends a second one; releasing the non-active key changes nothing; and with a move lock or while jumping there is no movement. The Down handler needs the mirrored hooks. The Up handler's OnUp should call StopClimb(true), which still needs a look.